The Mandant suggest box throws a NullReferenceException when any entry in its ItemsSource has no BezeichnungBetriebInklMandantNr, for example a Mandant without a display name. The crash happens as soon as the text is matched against the list. Such entries should simply not match, and named entries should still be found and raise ItemChoosen as before.

When the suggest box text changes, the code checks ItemsSource with Any, calling BezeichnungBetriebInklMandantNr.Equals(radSuggestBox.Text) on each element. It then repeats the same predicate in two FirstOrDefault calls, one to get the mandant and one to set Wert from MandantLfdNr. If any element has a null name, calling Equals on it throws. Any stops at the first match, so it throws only when a null-named item comes before the match or when nothing matches, which is the case while the user is still typing. I will switch all three predicates to a null-conditional Equals compared with true. A null name then counts as no match.

I am keeping the ordinal, case-sensitive Equals instead of moving to string.Equals with a comparer, so the comparison and the "first duplicate wins" rule stay as they are. The third FirstOrDefault could just reuse mandant, but I am changing only its predicate here. Because that lookup now behaves the same as the Any check, it cannot come back null. A test should put a null-named item ahead of a matching one and check that ItemChoosen fires with the right MandantLfdNr. A second test should check that unmatched text with a null-named item in the list does not throw.